The live server code carries needless verbosity: a ternary that only turns a comparison into true or false, and throwaway locals holding fixed DPI and pixel-format values before building a bitmap. It should read plainly, with behaviour unchanged, so reviewers can spot real logic quickly.

In the send loop, after dead clients are pruned from clientList, Globals.hasClients is set with a ternary that yields false when the count is zero and true otherwise. That is just the comparison clientList.Count != 0, so assigning it directly gives the same value without the extra layer. WrapperImageData declares DpiX, DpiY and a fully qualified PF only to pass them straight into BitmapSource.Create. Inlining 96.0, 96.0 and PixelFormats.Rgb24 keeps the call identical and removes noise. I keep the function rather than inlining it at its callers, since callers still read better through a named wrapper.

The one edge is that the unqualified PixelFormats needs a using for System.Windows.Media in this file. I still need to check that it is there and add it if not, or the file will not build. This belongs with similar tidying in other files: stray double semicolons, pointless nulling after Close, and single-use temporaries. Nothing should change at runtime. A test should confirm that hasClients tracks whether any live clients remain, and that WrapperImageData still returns a 96 DPI Rgb24 bitmap of the given size.